Loading the flights data breaks when the process runs under a locale that uses a comma as the decimal separator, such as French. The city coordinates are then misread or fail to parse. Flights should load correctly whatever the machine's regional settings are.

Right now, when JSONToFlights builds each Country, it keeps the first two array fields as strings and parses the last two with float.Parse. That call has no format provider, so it uses the thread's current culture. Under fr-FR, a string like "48.85" is either rejected or misread, because that culture expects a comma. Elsewhere, the player entry point forces the invariant culture globally, and that has been hiding the bug. I am dropping that global override so the real problem can be fixed at the spot where it happens. Keeping the override would leave any parse that depends on the culture ready to fail as soon as the code runs under another host.

I am passing CultureInfo.InvariantCulture to both float.Parse calls, which needs the System.Globalization import. I am not keeping a process-wide culture setting, because that masks the bug instead of fixing it. The test should set the current culture to fr-FR before loading the Flights scene and set it to the invariant culture afterwards. It should then check that both flights load and that the missing-city message for Atlantis^ZZ still appears.